The tutorial cards currently do nothing on screen. While they are active they swallow every key, but the player sees no card. The player is stuck behind input that is eaten with no visible cause. Each of the four cards needs to be drawn over the game, boxed and bordered. The first card explains movement with a small animated line demo. The second gives the goal with its readouts, the clock, the wisp and the two live orbs. The last two cover lives and runes. Every card also shows its number and the footer prompt.

Right now TutorialCards decides only whether it is active and how it handles input. Its handler says any event that arrives while the cards are active counts as consumed, even keys that are neither accept nor cancel, and it can build the footer text through Footer(). Nothing paints the card. The cause is simply that no draw path exists. The fix is a public Draw(CanvasItem) that the owning node can call from its own draw pass. It returns at once when IsActive is false, so an inactive tutorial costs nothing and leaves the screen alone.

I want Draw to hold only the shared frame and to pick the body by card. It fills Card with Fill and outlines it with Border at width 2. It then switches on _card: 0 is the move card, 1 the goal card, 2 the lives card through TutorialRuleCards.DrawLives, and any other index falls through to TutorialRuleCards.DrawRunes. That default branch is deliberate, so an index past the runes card still draws something sensible and no branch goes uncovered. After the body come the counter, "_card + 1 / CardCount", right-aligned 12 pixels inside the card's right edge at size 1, and the footer centred 26 pixels above the bottom through KeyCapText so its key caps render. The lives and runes cards are plain text and pictures and already belong to TutorialRuleCards. The move and goal cards depend on state this class owns: the win percent, the orb images and the running time. So those two stay here as private DrawMoveCard and DrawGoalCard.

The layout runs top-down from a running y instead of fixed offsets. TutorialWriting.Centered and TutorialWriting.Left return where their wrapped text ends, so a line that wraps differently pushes everything below it down rather than overlapping. On the move card, the line demo sits at y + 6 in a 200 by 104 frame centred under the keys, and the bullets start at y + 124. On the goal card, the readout boxes sit at y + 8, because their wood panel reaches 7 pixels above and below a 14-pixel row. The clock line follows at y + 40. Each wisp or orb line hangs beside its picture in a fixed column, with TutorialWriting.ItemGap between items.

The orbs are painted live. Each frame I call Paint on _goldOrb and _violetOrb with their gas colours, glow and _time, then draw the texture vertically centred on the text's first row using OrbGasImage.Size. UiColors.Orb.GoldGas and VioletGas need to be arrays for Paint, so I convert them with ToArray, which needs System.Linq. That allocates two small arrays per frame. It only happens while the tutorial is up, and I accept that rather than caching it now. DrawLineDemo, DrawGoalBoxes and DrawDot are called from here. I still need to check they exist elsewhere in the partial class with these signatures, or write them.

The line demo has to show revealed area the way the game does, as a sunset. DrawRevealed paints an area in 4-pixel bands. Each band's colour is lerped from RevealedTop to RevealedBottom by the band's centre (y + 2) relative to the whole frame, not to the area. Any sub-area therefore shows the slice of the gradient the full field would show there. A ring of 0 fills the area. A ring of 4 draws full bands only for the top and bottom rows and the two side strips in between, which gives a one-cell border. The limits need care: the bottom test is y >= area.End.Y - ring, and the loop stops below area.End.Y. An area whose height is not a multiple of 4 would overdraw its last band slightly. The demo's coordinates should stay on the grid.

Testing against a CanvasItem is awkward, so tests should pin what can be checked. Draw on an inactive instance issues no draw calls. The counter reads "1 / N" on the first card, and the final index draws the runes card. DrawRevealed with ring 4 leaves the interior unpainted while ring 0 covers it, and the band colours depend on the frame, not the area. A visual check should confirm the goal card's text never runs over its orbs when lines wrap.